In the node finder, if I clear the Current cell or type something that is not a number and then leave the cell, the edit throws an exception. Instead, the cell should go back to showing the current value, and the selected node should stay where it is. Typing a valid number should keep moving to that node.

The GetControlValue handler for the Current cell strips commas from the TextBox text. It then cuts the result to 10 characters and passes it straight to long.Parse. Empty text, or anything that is not a number, makes long.Parse throw inside the editor callback. The existing comment already says this. The value then gets clamped to int.MaxValue and goes on to SetCurrentIndex, and that path is fine for valid numbers.

I'll switch to long.TryParse on the same clipped string. When it fails, I put m_selectedNodeFinderTreeObject.Current back into textBox.Text and return early, so SetCurrentIndex is never reached and the node doesn't move. I'm not wrapping the call in a try/catch, because bad input is expected here and isn't an exceptional case. The 10-character clip still matters because it keeps the parse in range, so the comments only need to refer to the parse generically.

A test should type into the Current cell through the editor's GetControlValue. Typing "2" should show "2" and move to that node. Text that is not a number should bring back the previous Current text and leave the selected node unchanged.